The character model code carries misspelled local and private names: "platFormStat", "FindSkeletion", cryptic ones like "sm" and "m_gv". They make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

In this file the loop over platform bundles reads platformBundle.Platform.Value, builds a CharacterPlatformStat into a local named platFormStat, and adds it to PlatformStats keyed by platform. The odd capital F is just a spelling slip. The same name turns up in two other loops in a sibling file, where they add stats for packfile pairs. So I rename it to platformStat everywhere rather than in one spot, and the code base stays consistent. Alongside this, FindSkeletion becomes FindSkeleton, the sm local becomes member, and the m_gv field becomes m_gameView.

This is a pure rename of a local variable, so behaviour must not move. Value still throws on a null platform, and Add still throws on a duplicate platform, leaving the dictionary partly filled. I leave those as they are and keep the comments about them. FindSkeleton is private, and the other names are locals or private fields, so probably no outside callers need updating, though a quick search is worth it. No new test is needed beyond the existing ones still compiling and passing.